Multi-part downloads to local disk break: when several parts write the same local file at once, parts opened after the first one fail to open the file. The result is that the whole download fails. Every part should be able to write its own range, so the finished file matches the source.

Today GetStreamForWriting opens the local file for write access with FileShare.Read. A part at offset 0 uses FileMode.Create and every other part uses OpenOrCreate, then seeks to its offset. Because the share mode lets other handles read but not write, the first part to open the file holds a handle that blocks later writers. So with parallel parts, every part after the first probably fails with a sharing violation. The fix is to open with FileShare.ReadWrite so the parts coexist. Each part starts writing at its own offset, so they never write the same bytes.

One edge case worries me. If the offset-0 part opens after other parts have written, FileMode.Create truncates what they wrote. I should still check how the multi-part code orders or pre-creates the parts. I'll update the doc comment to say the stream is shared by the parts. A test should download a file in 4 parts and assert the local bytes equal the source.